When an item supplier's chance is zero or below, or its random roll misses, it stays in the scene with its sprite hidden. Only a successful spawn removes it. These leftover invisible objects pile up as the road scrolls on. Any supplier that has finished deciding should remove itself, whether or not it spawned an item.

Right now ItemSupplyer checks `percent` and returns at once if it is 0 or below. It then clamps the value to 100, rolls `Random.Range(0f, 100f)`, and returns if the roll is greater than the percent. Only after a real spawn does it reach `Destroy(gameObject)` at the end. So every zero-chance or failed roll leaves a hidden supplier alive for the rest of the run. I want both of these "no item this time" exits to destroy the object before returning.

The other early returns come before these checks and probably cover error cases such as an empty `itemPrefabs`. I am keeping those as they are, so a misconfigured supplier stays in the scene where it can be noticed. I am also updating the closing comment to match the new behaviour. BarrelSeed and CoinSeed have the same pattern and get the same fix. A test should check that a supplier with percent 0, or a roll above its percent, no longer exists in the scene after it runs.